The network layer misbehaves at the edges. If the server can't be reached, the client still starts receiving on a socket that never connected, and ending the game then fails while shutting it down. The socket is never closed and the session is left half torn down. Location packets from the receive thread also change the opponent tank dictionaries directly, racing with the main thread that reads them every frame. Ending a failed session should close the socket cleanly, and incoming positions should take effect only on the main thread. Tests should pin this down, and also show that a relayed power-up reaches the remote tank.

Today the connect path in SocketConnect_Scr catches a SocketException, logs it, and then goes on to BeginReceive anyway. EndGame calls Shutdown(SocketShutdown.Both) without a guard, so a socket that never connected, or whose peer has gone, throws before Close runs. In the GetLocation branch of the command handler, only the creation of a missing opponent is sent to the main thread. When the tank already exists, _masterObjectsDict is written straight from the receive callback, and the _tanksDict lookup also runs there. The fix returns after a failed connect, wraps Shutdown so Close always runs, and moves the whole lookup-and-update into one Dispatcher.Dispatch call. I prefer this to adding locks because the tanks are Unity objects that belong to the main thread anyway.

The network tests have to pin each of these down. For the failed connect, I start a race against a free port where nothing listens, call EndGame, and check that _clientSocket is disposed, meaning Available throws ObjectDisposedException rather than the shutdown exception escaping. For the threading, I feed a relayed location for tank 22 through GetBytes in offline mode. Before a frame runs, Receiving(22).PositionZ must still be 0, and after one EngineLoop.Step it must be 300. That ordering is the real evidence that the write now waits for the main thread.

While I'm editing the Location helper, I'll let it carry a power-up in the last two bytes of the 40-byte state: the power-up id at 38 and an active flag at 39. The default of zero keeps existing callers unchanged. The connected test can then send PowerUps.Shield for the remote tank and wait until its Shield child is active, which covers the relay of power-up state end to end. The power-up byte layout is inferred from how the receiver reads the state, so I'll probably confirm the offsets before relying on them.